Stamina and skill-point regeneration is timed by the device's own clock. A player who sets the phone's clock forward gets extra points at once, and one whose clock drifts sees countdowns that disagree with the server. Regeneration and the remaining-time countdown should follow server time, so that they match the server no matter how the local clock is set.

RefheshSurplusTime now computes "now" from DateTime.UtcNow as milliseconds since 1970. It divides now minus lastTime by the period to get addCount, capped at maxValue minus value. Since lastTime comes from the server, any skew in the local clock becomes points gained or lost. I will measure elapsed time as ServerTimerTool.Now minus ServerTimerTool.Java2CSTime(lastTime), which keeps both operands in the server's frame. I still need to check that those helpers treat time zones the same way, so that the subtraction has no offset. I will not keep a "now" value in milliseconds. I will only advance lastTime, by whole periods or by elapsed. That avoids converting back and keeps lastTime in server milliseconds.

If elapsed comes out negative, for example because the server time is slightly behind lastTime, the old code could give a negative addCount. So I clamp addCount at zero with Math.Max. After the points are added, I subtract addCount times the period from elapsed, so the return value, period minus elapsed, stays correct. At maximum, lastTime moves forward to the current server time. Tests should cover a skewed local clock, the clamp for negative elapsed, and the remaining seconds after a partial period.